The mm-to-inch factor 0.03937007874015748 is typed out by hand in many places: drawing, layout, statistics and machine data. We want one shared, named definition so every imperial conversion uses the same value, reads clearly and cannot quietly drift.

In this file, StabfelderZeichnen_Einzelncore and TeppichVerwalten each choose a scale factor `f`. It is the literal 0.03937007874015748 when imperial is set or the document is in imperial units, and 1 otherwise. The same literal is repeated across the project: plan layout, roll symbols, bar spacing, machine lengths and mass statistics. Nothing ties these copies together. A mistyped digit in any one of them would skew that spot without anyone noticing. That risk is real because Rollsymboldaten decides imperial mode by exact equality with this value. I will put the value on Einheiten as FactorMmToIn and reference it from every call site.

I am not dividing by 25.4 inline. The quotient might not match the literal bit for bit, and that would break the equality check. The constant should hold exactly the same double as the literal. The float 0.03937008f in DefaultBandoffsetVomStabende is a different type, and probably needs a separate look. A test should pin FactorMmToIn to 0.03937007874015748 exactly.